Two order-screen parameters, PED_CAMPOSADD_SEMPREVISIVEIS and PED_ESCONDER_FILTRO_KIT, are still declared in the terminal's parameter name list even though they are being retired. They should be gone from the codebase so nobody configures or relies on settings that no longer mean anything.

The class in namespace commerce.Terminal holds parameter keys as public const strings built with nameof, so each constant's value is its own name. PED_CAMPOSADD_SEMPREVISIVEIS and PED_ESCONDER_FILTRO_KIT sit among the other PED_ keys. They are probably read somewhere to keep additional order fields always visible and to hide the kit filter. I am dropping them outright rather than marking them obsolete. An obsolete attribute would leave dead keys that still look configurable.

Deleting the constants makes every remaining reference a compile error, which is what I want. I still need to check each reader on the order screen and remove or simplify the branches they controlled. I also need to decide what the screen does by default once the setting is gone. Stored parameter rows with these names would just become unused, but I should look for seed data or admin listings that still mention them. A test should confirm the order screen behaves the same way without those parameters present.